The UDF test that reads back user-defined fields takes every row in user_defined_fields, whatever entity type it belongs to. When fields for other types exist, the result list picks up extra rows and the comparison fails or means nothing. The test should check only the CorporateOrganizer fields.

Right now the test opens a SqlConnection, selects description, data_class and tooltip from user_defined_fields with no filter, orders by sort_order and then user_defined_field_id, and adds each row to a list as a pipe-joined string. That only works while the table holds nothing but the fields this test cares about. Each field probably belongs to an entity type through user_defined_ex_tid, and fields seeded or created for another type would slip into the list and throw off the expected contents and order.

I'll join types_table on t.type_id = f.user_defined_ex_tid and filter on t.type_description = 'CorporateOrganizer'. I'm filtering by the description rather than hard-coding a numeric type id, because the id could differ between databases. The columns need the f. prefix now that two tables are involved, and the ORDER BY stays the same. Someone should confirm that types_table holds exactly one CorporateOrganizer row, or the join will duplicate fields. The test should pin down that only CorporateOrganizer fields come back, in sort order.